Shake detection on the weapon screens is unreliable. The Y and Z axis smoothing mixes in the X axis's running value, so holding the phone at an angle can count as a shake, and a real jolt can be missed. Each axis needs to be smoothed and compared on its own. Then only a sudden jolt should fire or reload, and steady tilt should not, on every weapon that uses this gesture.

In ArxConstructor's per-frame accelerometer code, myAccelerometer1 is a proper low-pass filter on X: 10% new reading, 90% of its previous value. But myAccelerometer2 and myAccelerometer3 blend their new Y and Z readings with 90% of myAccelerometer1, not with their own history. deltaY and deltaZ also subtract myAccelerometer1. The Y and Z baselines therefore track X. When the device rests with gravity mostly on Y or Z, deltaY or deltaZ stays far from zero, so totalAcceleration sits near that gravity component instead of falling toward zero. The 2.2 threshold then measures tilt plus jolt, not jolt alone.

The fix is to have each filter feed back its own value and each delta subtract its own axis's filtered value. I keep the 0.1/0.9 weights, the 2.2 threshold and the 0.5 s cooldown as they are. I also update the comment about deltas so it says they are taken per axis. The same faulty pattern appears in the other weapon constructors (GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and others), so they get the identical fix. A test should feed a constant tilt on one axis over many frames and expect no shake. A single large spike on Y or Z should still cross 2.2.